AllowEdit on test items is backwards. Users who lack edit permission on tests get edit enabled on every item, while users who have that permission get it only on items they own, created or are assigned to. Permission holders should be able to edit all items, and everyone else only their own.

Right now the method checks `_securityProvider.HasAccess<Test>(AccessType.Edit)`. When that is true, it runs the ownership test: a non-zero `OwnerUserId`, `TestCreateUserId` or assignee id must match `_lorbevelRequestContext.UserId`. The other branch, per the summary comment, sets AllowEdit to true. The summary describes this same inverted rule, so the code matches its documentation, and the rule itself is what is wrong. The smallest fix is to negate the condition, so the ownership test applies to users without edit access. I also need to reword the summary so it states the intended rule. Moving the branch bodies around would do the same thing but touch more code.

Everything else stays as it is. The null-item early return remains. Zero ids still never match. AllowEdit is only ever set to true, so a value already on the item is kept.

Tests should check four cases:
- A user with edit access and no ties to the item gets AllowEdit true.
- A user without access gets it only through a matching owner, creator or assignee id.
- A user without access whose ids are all zero gets nothing.
- An AllowEdit value that is already true is never cleared.